The XRootNamespace wrappers in each schema namespace (offer, payment, pohoda, addressbook and others) have the same Load and Parse logic, but each names its locals differently. Offer uses obj and result, payment uses rootObject and assigned, pohoda uses doc and obj, and addressbook uses xDocClass and xmlRoot. Some of these read badly: rootObject.rootObject and doc.doc give a local the same name as the field it sets. I want one clear, shared naming in every namespace so the loaders can be read and compared side by side. Behaviour must not change.

Every Load and Parse overload in XRootNamespace follows the same steps. It creates a wrapper and fills its doc from XDocument.Load or XDocument.Parse. It maps doc.Root to a typed element with XTypedServices.ToXTypedElement and the type manager instance. It throws LinqToXsdException("Invalid root element in xml document.") when that mapping returns null. Otherwise it stores the result in rootObject and returns the wrapper. In this namespace the wrapper local is obj and the typed element is result. Those names say little: "result" does not tell the reader that it is the typed form of the document root.

The real trouble shows up when the namespaces are read together. Each one picked its own local names for the same two values. In the payment loaders the wrapper local is called rootObject, so the assignment reads rootObject.rootObject = assigned. In the pohoda loaders the wrapper is called doc, which gives doc.doc.Root and doc.rootObject = obj. Here obj names the typed element, while in this namespace obj names the wrapper. None of this is a bug, but a reviewer who checks these loaders against each other has to work out the roles again in every file.

I'm settling on root for the wrapper and typedRoot for the mapped element, and using them everywhere. With root.doc.Root, root.rootObject = typedRoot and return root, neither name matches a field, so the shadowing problem goes away. I'm not touching the overload set or the null check, and I'm not pulling the repeated logic into a shared helper. That would be a larger structural change, and it would make these files differ from the others that still need the same treatment. A pure rename keeps the change easy to review: each line keeps its meaning.

Things to watch. Each namespace keeps its own style. Payment and pohoda use the two-statement construction and the doubled parentheses in the if, and payment uses return (root) and so on. Here the object initializer stays. Only the identifiers change. The explanatory comments that mention rootObject and the null result still read correctly after the rename, so they stay as they are. Pohoda passes a fully qualified LinqToXsdTypeManager.Instance, and that must stay exactly as it is. I still need to check that no XRootNamespace class has a member called root or typedRoot. A local of that name would compile, but it would bring back the kind of shadowing I'm removing.

The same rename has to cover every overload in each namespace: Load for a file path, TextReader and XmlReader (with and without LoadOptions where they exist), and Parse with and without options. It also has to cover the remaining schema namespaces beyond the four named here. I'll search each one for ToXTypedElement(…doc.Root so none is missed. A partly renamed file would be worse than the current state.

Behaviour should be identical, so the tests should confirm that nothing moved. Loading and parsing a valid document for each schema should give an XRootNamespace whose XDocument is the loaded document and whose typed root is not null. A document whose root element is unknown should still throw LinqToXsdException with the message "Invalid root element in xml document." Malformed XML should still fail inside XDocument before the root check runs. Beyond that, a clean build of all affected namespaces is the main check that every reference was renamed.